The lobby kick test picks the player to kick by calling the panel's PlayerSelectedToKick(1) method directly. It never presses anything in the kick list, so a broken player button or wrong button wiring would still pass. OpenKickList also has its own hand-written steps for pausing and moving down the pause menu. Other tests are about to need the same pause-and-pick steps, such as quit and options from the pause menu. The kick test should choose the player the way a user does, by moving to that player's button and confirming it.

Right now OpenKickList does its own work. It presses Pause, waits for the pause menu's MenuButtonGroup to be active, and checks IsPaused. It then finds the "KickPlayer" button and presses MenuDown until the selected index reaches it, then confirms. After that, the kick test skips the list and calls panel.PlayerSelectedToKick(1). The comment says this is because the bundle format has no listener argument. The call is made from outside, so the test does not cover how the "Player2" button reaches the panel.

I want the base GameRun to hold this input-driven work. Choose waits for a group to open and finds a button either by its own name or by its parent's name. That matters for the player buttons and for entries like "backButtonRect". It moves with MenuDown or MenuUp until the selection matches, then confirms. PauseAndChoose presses Pause, asserts the game is paused, and calls Choose on "PauseUi/Menu/Buttons". OpenKickList then becomes a call to PauseAndChoose("KickPlayer") plus a lookup of the panel. The kick test calls Choose on "List/Buttons" with "Player2". The pause-menu quit and options tests can use the same helpers instead of each having its own copy.

One edge case is selection direction. The old loop could only move down, and Choose has to handle moving up as well. PauseAndChoose asserts IsPaused right after the press, without waiting for it. That assumes the pause happens at once, and I should check that it does. The test should still pin down the three names plus BACK and that "are you sure?" opens with Yes selected. It should now reach that point through the actual Player2 button.